The settings window's fiscal-year "from" and "to" boxes do not show the book's fiscal year as Persian dates. For a book made for 1405/01/01 to 1405/12/29, they show whatever the stored start and end values are, which are not Persian dates. Users expect the two boxes to show 1405/01/01 and 1405/12/29, like the rest of the program.

Right now mskSaleMaliAz.Text and mskSaleMaliTa.Text are set straight from clsOption.AccBeaginDate and clsOption.AccEndDate. Those strings are Gregorian, because the next lines pass them to DateTime.Parse to fill English_Date. So the masked boxes probably show a Gregorian string in a box meant for Persian input. When nothing is stored, they show empty text. English_Date is filled either way, from the stored value or from the fallback (January 1 or December 31 of the current year). What is displayed and what is held can therefore disagree.

My fix sets English_Date first, as it is computed now. Then I derive Text from it with clsPublic.ConvertEnglishDateToPersianDate. The order matters: Text has to come after English_Date, so both properties hold the same date and the fallback case is also shown in Persian. I would rather not reparse the stored string a second time for display; English_Date is already the single parsed value. I still need to check that setting English_Date does not itself rewrite Text. Whatever the answer, assigning Text last makes the shown value certain. A test should create a new book, open frmSettings, and read both controls. It should expect "1405/01/01" and "1405/12/29" for the 2026-03-21 to 2027-03-20 fiscal year.